The desktop app needs to let people sign in to the program's own cloud. They should be able to sign in with email and password or through the browser, register, reset or change a password, and stay signed in between runs by refreshing tokens. The app also needs to check who a token belongs to and what the account is entitled to use. Today the shared contracts only cover a few browser-auth action requests. The client and server have no agreed shapes for these exchanges, so the desktop cannot talk to the cloud's auth endpoints.

The DTO file already holds desktop contracts such as DesktopBrowserAuthActionRequestDto, which carries only a RequestId. The desktop services being built around it need more. There is an IDesktopAuthService with login, register, forgot/reset/change password, and browser login. There is a token store that persists a snapshot of access token, refresh token, expiry, user id and email. There is a guard that decides cloud access from a ping. None of these have request or response types to serialize, so I am adding them to the shared application DTOs that both sides reference, not defining them privately in the desktop project.

The sign-in request carries DeviceId and an optional DeviceName. This lets the server tie tokens to a device, which matches the device list and revoke calls on ICloudApiClient. Password sign-in, browser sign-in and refresh all return one token response type. Its fields line up with DesktopAuthSnapshot, so the client can copy it straight into the store. The browser start request carries a PKCE code challenge, and its method defaults to "S256" so callers needn't set it. The ping response returns the user plus a nullable EntitlementStatusDto, because the entitlement may be missing. Optional profile fields stay nullable.

The server endpoints still need a look to bind these shapes. Tests should cover JSON round-trips, the S256 default, and a ping without entitlement deserializing to null.